When computing a step's control temperatures fails, the run is marked as errored and stopped, yet the step carries on. It applies set-points and waits, and the wait then overwrites the stop flag. A failed step should stop cleanly before anything is applied. The step's stored control temperatures must also not be modified as a side effect.

Right now the error branch sets executedProtocol.SystemErrored and stop_protocol, reports LC_GENERAL_FAILURE through _coreControl.OnReturnError, and then falls through. The step still goes on to set the control temperature channels and wait with whatever controlTemps holds. The existing comment already notes that the first wait call overwrites stop_protocol. So the stop never takes effect and hardware may be driven from a bad computation. I will break out right after reporting the error. That leaves the step before any set-point, and stop_protocol keeps its value. I should still check that the enclosing loop honours stop_protocol after the break.

In the computation method, controlTemps starts as step.ControlTemperatures itself. The relative-temperature path that follows probably writes into that array, which would corrupt the step's static values for later runs or retries. Cloning the array, with a null-conditional in case it is null, gives a private copy. readyRanges is still the same array as step.ReadyRanges, so it likely needs a look too. Tests should cover two things. A failed computation applies no set-point and the run stays stopped. Running a step with relative temperatures leaves step.ControlTemperatures unchanged.